The dialog wrapper class in the Safe.FMEObjects layer has several method signatures and calls that run far past a normal line width. Examples are SourcePrompt, DestinationPrompt, XlatePrompt, the private Prompt helper, and the call inside FeatTypeProperties. They are hard to read in side-by-side views and in reviews. They also don't match the layout the rest of the wrapper code is moving to. These lines should be rewrapped so they stay within a consistent width and align with the opening parenthesis. Nothing about behaviour, signatures or public API may change.

Right now the dialog wrapper declares SourcePrompt, DestinationPrompt, XlatePrompt and the private Prompt each on a single line. Every parameter sits on that line, and XlatePrompt takes eight of them. FeatTypeProperties makes its fmeDialog_->featTypeProperties call with the nested FMEOGeometryBase.NativeFeature(schemaFeature, "FeatTypeProperties") argument all on one line. None of this is wrong, but these lines are much wider than the rest of the file. The same cleanup is being applied across the sibling wrappers: pipeline, log file and feature. There, one-line method bodies and properties are being expanded into full braces and long argument lists are being wrapped. This file should follow that style.

The cause is purely layout, so the fix is only whitespace. I break each long parameter list after a comma and indent the continuation lines to line up under the first parameter after the opening parenthesis. For the featTypeProperties call, I break before the NativeFeature argument and align it under the first argument. I could instead put every parameter on its own line, or use a fixed indent of a few spaces. Aligning to the parenthesis matches what the log file wrapper does for its logFeature call, so I use that to keep the wrappers consistent. The dialog methods already have braced bodies, so there are no one-liners here to expand.

I need to be careful that only whitespace moves. Parameter order, types, names and the out parameters in Prompt must stay exactly as they are. The XlatePrompt body keeps its existing two-line && expression, and the order of the two Prompt calls doesn't change. The doc comment on Prompt stays attached to it. Nothing has to change in callers, because signatures are identical.

There is no behaviour to test. The useful check is that the project still builds and that the existing dialog tests still pass unchanged. A token-level comparison that ignores whitespace should show the before and after as identical. If there is a formatter configuration, it is probably worth running it afterward to confirm this layout is stable and won't be reflowed again.